The loop in ObjectWatcher that refreshes watched field values uses unclear local names: `tf`, `valueO`, and a misspelled `convertable`. These make the code harder to read and maintain. Rename them to descriptive, correctly spelled names without changing how values are read or displayed.

The refresh loop walks `lines` as pairs of a field and its display entry. It skips fields whose `NativeField` is null, reads the value statically or from `obj`, and turns it into a long. Null becomes 0, `IConvertible` values are widened through `ToInt64` with the invariant culture, a `Reference` shows its `Index`, and anything else is 0. The logic is fine. The problem is the names: `tf` says nothing, `valueO` is cryptic, and `convertable` is misspelled. I rename them to `javaField`, `rawValue` and `convertible`. The field carries a `NativeField`, so it probably wraps a Java-side field, which makes `javaField` fit.

This is a pure rename inside one method. The switch arms stay in the same order, so `IConvertible` is still tested before `Reference`, and the null, static and skip paths are untouched. All three names are locals or pattern variables, so nothing outside this method has to change. No new test is needed. The existing behaviour, values widened to long and references shown by heap index, should just keep passing.